The strategy's socket client has three faults. The login message it sends still ends with a stray ';' after the list of AFL names. When a signal line is split across two received chunks, the tail of the first chunk is thrown away, so that signal is lost or garbled. And when an incoming JSON signal lacks price, quantity, security id or AFL name, the previous message's value is silently reused, which can place orders with stale data. All three need fixing so logins are clean, split lines survive, and missing fields show up as empty.

In the login step, tempAFL is built by appending each name in _AFLNameList followed by ';'. The Substring call's result is discarded, so the trailing ';' goes out in both the LOGIN message and the log line. Its length argument, Length - 2, would also have cut the last letter of the final name if assigned. I'll assign the result, drop exactly one character, and guard on Length > 0 so an empty name list doesn't throw.

In the receive loop, the bytes after the last newline go into a local string, partial, declared inside the method. It is set and then the method returns, so the text is lost. I'll drop the local so partial refers to a class-level field, which I need to confirm exists in this file or declare. I'll append rather than overwrite, so a chunk with no newline at all still adds to what's pending. The comment says that text is dropped when the method returns. I still need to check that the code building the first complete line really prepends partial and then clears it. Otherwise old text would repeat on every later line. A test should feed one signal split across two chunks, and a second one split across three, and check that each comes out exactly once.

In the JSON handling, price, quantity, secID and aflName are instance fields set inside separate try blocks, so a missing key keeps the last message's value. I'll reset those four to empty strings before the result loop, leaving the per-key try blocks as they are. With several results only the last one's values still survive, and I'm not changing that here. A test should send a signal missing one of these keys right after a full one and expect that field to be empty, not the earlier value.